The basic-fruit scoring branches in ScoreCalculator store each value in a throwaway local (basic, s, b) and only then add it to basicScore. This extra noise makes the scoring logic harder to read. Tidy it up so each amount is added directly, with scores unchanged.

In both scoring branches the code handles two cases. When every item in the match is a plain fruit (basicFruitItems.Count == allItems.Count), it computes a value. Otherwise it loops over basicFruitItems and computes a per-item value. Each result goes into a one-off local before being added to basicScore. The first branch multiplies by N. The second uses GetMatchBasicScore(match.patternId) for an all-basic match and BasicFruitScore per item otherwise. The locals carry no meaning beyond the expression itself, so I'll fold each expression straight into the += and keep the operand order and arithmetic exactly as written.

I'm deliberately not collapsing the per-item foreach loops into a multiplication. The loop variable is unused, so that would also be behaviour-preserving, but it's a larger edit than the clean-up I want. Nothing outside these branches needs to change. A test should pin the resulting basicScore for an all-basic match and a mixed match in each branch, so it's clear the totals are identical.